The hook wrappers under the On.ReLogic namespaces no longer build. IdDictionary in On.ReLogic.Reflection is declared as a plain static class in more than one source file, and several orig_ and hook_ delegates are declared in both places. WindowService, OsxPlatform and FontPage appear to have the same split. The compiler rejects the duplicate type and member declarations.

Each of these classes should compile with every delegate and event declared exactly once. Callers must keep the same names, signatures and hooking behaviour, so existing mods that subscribe to events like IdDictionary.TryGetName or Remove_int keep working unchanged.

On.ReLogic.Reflection.IdDictionary is a public static class in this file. It holds one event per hookable member of ReLogic.Reflection.IdDictionary: ctor, TryGetName, TryGetId, ContainsName, ContainsId, GetName, GetId, Add, Remove_string, Remove_int and Create. Each event resolves its target through GetConstructor or GetMethod with exact parameter types, and forwards to HookEndpointManager.Add or Remove. Next to the events, the file declares the orig_ delegates and many of the hook_ delegates. Another file declares a class with the same name in the same namespace, also as a non-partial static class. It declares orig_Add, orig_ContainsId, orig_Create, orig_GetId and others, plus its own hook_ delegates for many of the same members. Two non-partial declarations of one type cannot coexist, and neither can two delegates with the same name inside it.

My fix is to mark both declarations partial and divide the members so each appears once. The other file already reads as the home of the orig_ delegate shapes. Its summary describes the self-first orig_ plus hook_ pattern, and it documents Create's missing self and the Remove suffixes. So it keeps the orig_ delegates and drops its hook_ copies. This file keeps the events and the hook_ delegates that sit directly above them, such as hook_ContainsName, hook_ContainsId, hook_GetName, hook_GetId, hook_Add and hook_Remove_int, and drops its orig_ copies. I could instead merge everything into one file and delete the other. But the same two-part split shows up for WindowService, OsxPlatform and FontPage too. Going partial throughout matches that pattern and keeps the change to declarations, with no moving of event bodies.

hook_TryGetName and hook_TryGetId need care. I take them out of this file together with their doc comments about assigning out parameters on every path. That is only correct if they are declared in the other part. The visible part of that file does not settle this, so I have to check before removing them. If they are missing there, the TryGetName and TryGetId events lose their handler type. The same check applies to hook_ctor, hook_Remove_string and hook_Create, and to the orig_ delegates the kept hook_ types reference. Those references are fully qualified, such as global::On.ReLogic.Reflection.IdDictionary.orig_GetName, so they resolve across partial parts without change. The other file uses short names like orig_Add, which also resolve inside the same partial type. Both parts are public static, so the modifiers agree. The EditorBrowsable(Never) attribute goes with each delegate to wherever it ends up.

Some useful doc text goes away with the duplicates. Examples are the note that C# requires the hook to assign name on every path before it returns, and the note that a hook answering for one extra name sets id and returns true without calling orig. The notes attached to the events themselves stay, but I should check that the surviving delegates still carry the out-parameter guidance somewhere.

Beyond this file, WindowService, OsxPlatform and FontPage get the same treatment. Each becomes partial, and its orig_ctor and hook_ctor, or for OsxPlatform also orig_InitializeClientServices and hook_InitializeClientServices, must be declared in exactly one other part. I need to confirm those declarations exist elsewhere, because the events still name hook_ctor. Other classes in the On.ReLogic tree probably have the same problem, so I should search for every static class declared in more than one file.

The main test is that the assembly compiles. Beyond that, a reflection test should assert the following. Each nested delegate on IdDictionary, such as hook_TryGetName, orig_TryGetName, hook_Remove_string and orig_Create, exists exactly once, with the same parameter list as before, including the by-ref out parameters. Each event's lookup, for example TryGetName with typeof(string).MakeByRefType(), and Remove with a lone int versus a lone string, returns a non-null MethodBase. A small round trip that subscribes a TryGetId hook, answers one extra name and forwards the rest would show the detour still binds.